The app ignores the database named in Web.config's Helpdesk connection string. When HELPDESK_DB is unset, it always connects to a database called "helpdesk". A deployment whose configured database has another name therefore hits the wrong one. The configured name should be used unless the environment variable overrides it.

Right now Db builds its ConnectionString by parsing the "Helpdesk" connection string from ConfigurationManager into an NpgsqlConnectionStringBuilder. An object initializer then sets Database to HELPDESK_DB, or to the hard-coded "helpdesk" when the variable is missing. That fallback throws away whatever Database the config already names. I want the fallback to be builder.Database itself, so the config value wins unless the start script or the tests name another database. The initializer can't read the builder it is initializing, so I'm moving the logic into a small static helper. It takes the parsed builder, assigns the database and returns the string.

Edge cases: if HELPDESK_DB is set, it still replaces the config's database as before. If neither the variable nor the config sets a database, builder.Database stays unset and Npgsql applies its own default. That case probably deserves a look. A test should pin down three things. A config database name survives when the variable is unset. The variable overrides it when set. Other connection settings such as host and user come through unchanged.